When sending a test e-mail from the applications settings fails because of bad sender configuration, the user gets only a generic message saying the e-mail parameters may be invalid. That leaves them guessing what to fix. The failure should instead say which sender setting is wrong: no sender address on the e-mail alias, no SMTP host, an SMTP port that is not a valid number, or no password. Where it applies, the message should name the sender, so a misconfigured alias can be fixed quickly without trial and error.

Right now the localized resources give the send-email path two failure texts. SVApplications_SendEmail_InvalidParam says to check the configuration because the email parameters may be invalid, and SVApplications_SendEmail_NoEmail covers the case where no e-mail address is configured. So every sender-side misconfiguration probably collapses into InvalidParam. I want four more specific messages. InvalidFromEmail is for an alias with no sender address. InvalidHost, InvalidPort and NoPassword each take a {0} placeholder for the sender.

These accessors follow the existing pattern. Each property calls ResourceManager.GetString with the same culture field, eD54ywBtt6v, that the neighbouring entries use. The name of that field is unclear, but it is clearly what the other properties pass, so I match it. Keeping the entries in alphabetical order around the existing ones keeps the generated class consistent. The matching keys still have to go into the base .resx file, or GetString returns null, and probably into each translated .resx, or those cultures fall back to the base text. The properties are generated from the resources, so the .resx is the real source.

The send-email logic also needs a look. It should check the alias's from address, host, port (parsing it as a number) and password before sending. It should pick the matching message and fill {0} with the sender identity. InvalidParam stays as the fallback for anything else. A test should set up a sender alias missing each field in turn and assert the specific formatted message. A separate case should cover a non-numeric port.